The email registration calls in UserRegistrationServiceConsumer no longer compile. The shared RequestAction enum has had its members renamed, and the old names Register, Validate and ReturnValidationStatus are gone. The registration, validation and validation-status requests should build again and should keep asking the backend for the same operations under the current enum member names.

RegisterEmail, ValidateEmail and ValidationStatus each fill _mkNetMessage.body with an MKRequestEmailRegistration whose Action points at a RequestAction member that no longer exists. The renamed members the code needs are RegisterNewUser, ValidateEmail and ValidationStatus. EmailController is being moved to the same names, along with the other actions it uses, so this consumer must match it or the project will not build. The fix is a one-for-one rename. I will not keep old aliases in the enum. Both clients should use a single set of names, and aliases would let the old spellings drift back in.

Nothing else in these methods changes. The Email and Code fields stay as they are, and so do the Post coroutine and the placeholder return values (0 and false). I should still check whether the request serializes Action as a name or a number, because a rename or reorder would matter on the wire. A test should build each request and check that Action holds the intended member with Email and Code set, and that the full project compiles.